Several things on the repair-order screens misbehave. An unexpected failure in one action is still reported to the page as a success. One action reads the status filter from the wrong URL. Creating an order fails outright when the chosen agent cannot be found. A "repaired" result in the order check can be overwritten by a later order. The OBU base-info lookup crashes for issued OBUs that have no base record. The list grid trusts agent and menu values posted by the browser instead of the logged-in user's rights. I want these fixed so the pages report and filter correctly.

I'll start with the smaller faults. The catch block that returns "未知错误，请联系管理员" still sets success = true, so the client never treats that failure as an error. It should be false. When a new repair order is saved, AgentMessage comes from rptDB.GetAgentByNo(Agent).ClientIP. If the agent number has no match, that throws a null reference and the whole save is lost. Falling back to currentUser.CLIENT_IP keeps the save going with a sensible IP.

The action near the top reads a status number from the last segment of Request.RawUrl. That request's address ends with the repair order ID, not the status, so the "status" it parses is really the ID. The status actually lives on the list page the user came from, /RepairOrders/List/{status}. So I'll read UrlReferrer.AbsolutePath instead. The referrer can be missing, so in that case I'll use an empty string. Then Substring after LastIndexOf("/") still works and ToInt yields null, the same as having no status.

In the order-check loop, each order whose STATUS is Closed, HaveBackTheTransaction, Cancel or OneRepair sets message to "success". If an earlier order already set "repaired", a later order replaces it and the user loses that result. Guarding the condition with message != "repaired" keeps it. In the base-info lookup, obu can be null for an OBU that is issued but whose vehicle the card system lacks. Assigning REGISTE_DATE then crashes instead of letting the page get "false". I'll guard that assignment. In the same lookup, getRegisteBy runs on a fresh ISSUE_RPTContext that nothing disposes. I'll use the controller's rptDB and dispose rptDB in Dispose along with the other contexts.

The bigger issue is the grid. ListSqlItems builds its where clause from sql and searchSql passed by the page. It also reads agentNO and menuNames straight from the request, so the agent limit depends on whatever the browser sends. The list page itself works these out from the logged-in user. I'll do the same here: getMenuName("/RepairOrders/List/") gives the menu ids, and getAgentByModule with GetCurrentUser() gives the agent. For the where text, I'll send it out through UIUtility.KeepSql wherever it goes to the page, both in ViewBag.Sql in the List action and in the sql field of the Search JSON. ListSqlItems then passes both parameters back through KeptSql before using them. The transfer controller follows the same pattern, so both grids handle their where text the same way.

I still need to check one thing. Every path that puts the where text into a page or JSON must wrap it, otherwise KeptSql gets text it can't read. The Delete grid action in the other controller also unwraps its parameters, so anything that feeds it must wrap too.

Tests should cover the following. An issued OBU whose vehicle is missing from the card system should make ObuBaseInfoControl return "false" rather than throw. The grid reached through the list page's hidden sql value should return the expected rows for the clerk's own agent, even when the posted agent number is something else. Deleting a repair order should return grid data that still contains that order's ID. An unknown agent on order creation should not fail the save. The unknown-error path should report success as false.